The rotating sign never moves. Its script throws away the two end points set in the Inspector when it starts and uses the sign's own transform for both, so the sign just stays where it was placed. Designers want the sign to travel between the ends they assign. A sign with no ends set should still stay in place.

In `rotate.Start`, `a` and `b` are both set to `gameObject.transform` every time, and the comment there even says it overwrites Inspector values. So `Vector3.Lerp(a.position, b.position, ti)` always lerps the object to its own position, and the sign never leaves where it was placed. The fix is to assign the own transform only when `a` or `b` is null. That keeps the old fallback for unconfigured signs. A sign with only one end set would lerp between that end and itself, which seems fair. `ti` still comes from `Time.deltaTime`, and I leave that alone.

The test scene needs real ends to show the difference. So the program gives `Rotating_Sign` the ends `Sign_From` at (0,0,5) and `Sign_To` at (25,0,5). Run with "3", the output should then report the sign at (1.00, 0.00, 5.00), which probably reflects the frame's delta time. The test should also pin the fallback. A fresh `rotate` with no ends, placed at (5,0,5), must still be at (5,0,5) after `Program.Play`. The existing camera, arrow and wheel checks stay as they are.